On the auto-tune page, pressing Stop while a tune is running does not end it cleanly. The window can hang instead of returning at once, and the "stopped" message does not reliably stay on screen: a late progress update from the tune can overwrite it. Stop should return promptly, leave the page ready to run again, and keep showing the terminate message afterwards. Without this, users cannot safely abort a tune, and a rerun after a stop is unreliable.

Today the auto-tune callbacks (frm050_AutoTune_EventAutoTuneStatus, the output handler and the progress handler) can run off the UI thread, and they marshal their updates with Invoke. Invoke blocks the tune thread until the UI thread runs the delegate. In btnStop_Click the UI thread calls GetVFDService().StopAutoTune(), which probably waits for the tune thread to finish. If the tune thread is at that moment inside Invoke, each thread waits on the other, and the Stop click hangs. So the cause is the synchronous marshalling, not the stop itself.

The fix is to switch those three handlers to BeginInvoke, so the tune thread posts its update and carries on without waiting for the UI thread. That brings an ordering problem. Updates the tune posted just before it ended can still sit in the message queue when btnStop_Click returns. If the handler sets lblMessage.Text to frm050_AutoTune_lblMessage_Terminate directly, a queued progress message runs later and replaces it. Posting the terminate text with BeginInvoke as well puts it behind anything the tune already queued, so it is the last write. enableCallback(false) still stops later callbacks from arriving. I am not using a flag to discard late progress, because posting in order is simpler and needs no shared state. I also update the doc comment so it explains why BeginInvoke is used.

A test should start a run, wait until the message begins with "Tuning", and press Stop. It should check that the click returns quickly and that, after a pause, the label still reads the stopped text. A longer tune duration leaves room to catch it mid-run. It should then run again to completion and move on with Next, to prove that the page is usable after a stop.